The theme builder in the Start namespace adds the theme's family kinds to the normal combat waves as a late afterthought. It rebuilds the WaveTribes array near the end of construction, long after the wave list was assembled. This makes the wave setup hard to follow and easy to break when that config is touched. All wave tribes, family kinds included, should be gathered in one place when the normal combat config is created. The resulting waves should stay the same.

Right now the builder fills a local `waves` list with the base tribe and `Prefabs.FamilyTribes(key, tribe)`, then assigns `waves.ToArray()` to `theme.NormalCombatConfig`. After the difficulty, adventure and ambush setup, it reaches back and replaces `NormalCombatConfig.WaveTribes` with a LINQ Concat of the existing array and `Prefabs.FamilyTribes(key)`. The end result is one list, but it is built in two places far apart, with a verbose fully qualified `System.Linq.Enumerable` call. Anyone editing the config in between could be surprised when it gets overwritten later.

I'll move the single-argument `FamilyTribes(key)` call to right after the two-argument one, with `AddRange` on `waves`, and carry the explanatory comment along. The order stays the same: base tribe, then the `(key, tribe)` families, then the `(key)` families. The config is assigned once, and nothing in between seems to read WaveTribes. That should be confirmed, along with whether `FamilyTribes(key)` depends on state set up later, such as the difficulty group or the adventures. A test should check that the final WaveTribes contents and order match what the builder produces now.